The Gain adapter only handles orders correctly when each one has a unique name. Orders submitted without a name, or with a name another order shares, get mixed up. Cancelling one queued order can drop others from the queue. Modifying or cancelling a working order can reach the wrong broker reference or send an empty one. The placement answer may never be matched back to its order. Every order should be tracked by its own identity, not by a user-chosen label, so unnamed orders can be placed, changed and cancelled reliably.

Today everything in this adapter that ties a local order to the broker goes through `order.Name`. `Cancel` removes queued `PendingSubmit` entries whose name matches. It cancels working orders with `orderId2OrderRef[order.Name]`. `Change` looks up the broker confirmation the same way. `placeSingleOrderAsync` passes `order.Name` as the async state. `OnPlaceSingleOrder` uses that state both to find the order through `FindOrder` and to store `response.OrderConfirmation`. The method that moves the reference from an old order to a new one also keys on names. A name is optional and need not be unique, so the map, despite being called `orderId2OrderRef`, is keyed on the wrong thing.

The failure is easy to picture with two unnamed orders. Cancelling one pending order dequeues every entry with the same empty name, so unrelated queued orders disappear. `FindOrder` returns the first order in any account with that name, so a placement answer can be reported against the wrong order. A second confirmation overwrites the first under the shared key, so a later `Change` or `Cancel` sends another order's reference. I'll switch every one of these sites to `OrderId`, which each order has and which identifies it.

There is one subtlety in the callback. When a placement succeeds, the status event reports `response.OrderConfirmation` as the order's id. After that event the order's `OrderId` is probably the confirmation, not the local id it was placed with. If I filed the reference under the async state, the local id, later `Change` and `Cancel` calls would look it up under the new id and miss it. So the callback should still use the async state only to find the order. The reference itself gets filed under the confirmation, which is the id the order will carry. The map entry then maps the confirmation to itself, which looks redundant. But it keeps one lookup path keyed on `OrderId`, and `Change` and `Cancel` need no special case for whether a confirmation exists yet.

The reference-moving method needs care for the same reason. With ids, the old and new order may carry the same `OrderId`. The current order of operations writes under the new key and then removes the old key. If both keys are equal, that deletes the entry just written and loses the broker reference. I'll read the reference into a local, remove the old key, then store under the new key. That works whether or not the keys differ, and it still happens under `orders2SubmitLock`.

Some edge cases stay as they are. An id not in the map still gives an empty reference string from `Convert.ToString`, and the doc comment keeps saying so. `Cancel` still takes the queue count once, so each entry is dequeued once, and the remaining entries keep their order. A failed placement stores nothing, and the rejection still reports the order's existing `OrderId`. `FindOrder` now takes an id, and its parameter name and the comments should say so. Other places that read `orderId2OrderRef` or call `FindOrder` still need a look to confirm none of them pass a name.

The adapter test that fills a market order and then places, changes and cancels a limit order should submit both orders without names. It should be renamed to say so. It has to show that the unnamed limit order reaches `Working`, takes the new limit price after `Change()`, and is cancelled. Those steps only pass if the confirmation is found by id after the placement callback. Ideally a further check would cancel one of two queued unnamed orders and confirm the other survives.